In the response-handling loop, an exception thrown while a response is being processed ends the thread. The exception can come from frame analysis, from packet extraction, from the caller's command analysis handler or from the synchronized response handler. Once this thread has died, the send side waits for a completion signal that never arrives, and all communication hangs. One misbehaving handler or one malformed response should not be able to stop the loop. The loop should keep advancing and keep signalling completion after such a failure, the same way it already does after an ordinary error result.

Today, on each pass, the loop checks threadReleaseFlg and then works out a HandlerResult. A zero ResSize gives ResponseError. Otherwise it calls FrameAnalysis on the CommandQueueManager2Impl, and on OK it calls ExtractPacket. A null packet becomes ResponseError. If a packet comes back and commandAnalysisHandler is not null, its result replaces OK. The result then goes to queMan.ReceiveResponseHandlerResult, and synchronizedResponseHandler is called unless the result is Retry. After that the loop always advances and signals completion, which the comment says holds "even after errors". Those errors are only HandlerResult values. Nothing in this body catches exceptions.

The trouble is that several of these steps run code this loop does not control. The commandAnalysisHandler and synchronizedResponseHandler are caller-supplied callbacks. FrameAnalysis and ExtractPacket parse whatever bytes arrived in responceBuff. If any of them throws, the exception escapes before the advance-and-signal code runs. The sending thread then waits for a signal that never comes, and the system deadlocks instead of failing visibly.

My fix is to wrap everything from the ResSize check through the synchronizedResponseHandler call in a try block and catch Exception. The advance-and-signal code stays outside and after the try, so it runs on every pass. I could instead put try/catch around each callback one at a time. But that leaves FrameAnalysis, ExtractPacket and ReceiveResponseHandlerResult exposed, and spreads the recovery logic across several places. I also considered try/finally around the signalling alone. That would let the exception still kill the thread after signalling once, and the next send would hang anyway. One catch around the whole processing block is the smallest change that keeps the thread alive.

There are edge cases to accept. If the exception happens before ReceiveResponseHandlerResult, the queue manager never hears a result for that item. Whether its retry bookkeeping copes with that needs a look in the queue manager. If synchronizedResponseHandler itself throws, the queue manager has already recorded the result, and only the caller misses the notification. The catch swallows the exception silently, which loses diagnostic information. Adding logging would be worth considering if the project has a logger. The threadReleaseFlg break stays before the try, so shutdown behaviour does not change. Nothing else in the file needs to change.

Tests should pin down a few things. When commandAnalysisHandler throws, the loop still signals completion and the next queued command is sent and handled. When synchronizedResponseHandler throws, the same holds. A malformed buffer that makes FrameAnalysis or ExtractPacket throw should not stop later responses from being processed. Existing results should be unchanged: ResSize zero still produces ResponseError, and Retry still suppresses the caller notification.